KillBox stores the MainCamera's AudioSource components in a field called `factory`, a name that says nothing about what it holds and makes the bark/bang setup harder to follow. The field should have a name that says it holds the camera's audio sources, matching the cleanup in KillByBox and OnlineScore. Gameplay and sound behaviour must stay exactly as they are.

In Start, KillBox fetches every AudioSource on the object tagged "MainCamera" and casts the result to a UnityScript.Lang.Array stored in `factory`. It then reads `bark` from index 1 and `bang` from index 4. Each read is guarded only by a `length <= 0` check. Nothing in the code builds or produces anything, so "factory" is simply a misleading name. The clearest fix is to rename the private field to `audioSources`, the same name I am giving the equivalent field in KillByBox. That keeps the two scripts consistent. Introducing a wrapper or a typed list would change types and behaviour, which is more than a naming cleanup needs.

The field is private, so the rename stays inside this class: the declaration, the assignment and the two index reads. I still need to check that nothing else in the class uses `factory`. The existing comments describe the index order and the length guard, and they remain accurate. A check should confirm the script compiles and that `bark` and `bang` still come from indices 1 and 4 of the camera's sources.